When a table's order is amended at the till, the kitchen should print only the items added in the amendment. Under Mono the kitchen slip probably goes wrong: the amended order does not come through as just its new line, apparently because a mark on one grid row shows on every row. Amending a table order should send each item to the kitchen exactly once, so that food is not prepared twice or missed, and this should hold on Mono as it does on Windows.

The sale grid keeps per-row marks in each row's own DefaultCellStyle, and the code that picks lines for the kitchen probably reads those marks to tell new lines from lines already sent. On Windows each new row gets its own copy of the row template's style. Mono instead shares the template's single style object among all rows, so setting a mark on one row sets it on every row. An amended order then probably looks wholly new or wholly old, and the kitchen slip comes out wrong. I am adding a shared RowsAdded handler in GlbConst, OwnRowStyle, that gives each added row a fresh DataGridViewCellStyle copied from the one it was made with.

I prefer this to moving the marks out of the style into Tag or a hidden column. That would touch every place that reads or writes them, while copying the style once per row gives the Windows behaviour on Mono and changes nothing on Windows. The handler walks from e.RowIndex for e.RowCount rows, so bulk adds are covered too. Each grid that marks rows this way still has to hook the handler to RowsAdded. I need to check which grids do that, starting with the sale grid used for tables.

The test sets up a table debtor, TABLE 1 in category TABLES, and a BUN item. It puts all stock in department D1 and points that department's template at a KITCHEN printer. It then orders COLA as a new order on TABLE 1, and orders BUN as an edit of the same order. It should pin down that KITCHEN.txt contains "COLA 330ML" exactly once and "BUN" exactly once. That catches both a resent line and a missed one.